The personnel SDK handlers (delete, read, update, read card IDs) still answer under the older communication message IDs from YKTComMessageID. They also still use the older result codes: CommunicationRecePackError, MBP0000_0001_PersonnelIDError, PersonnelCardIDGetFailed and Succeed. The rest of the SDK protocol has moved to the unified YKTMessageID values and the shared result-code set. Because of this mismatch, SDK clients get replies they can't match or interpret consistently. The delete-personnel handler should reply under the unified SDK message ID for that command. It should report a malformed request and an unknown personnel ID with the shared result codes, the same way the sibling personnel handlers do.

Today the delete-personnel handler sets commMsgID from (int)YKTComMessageID.SDK_DeletePersonnel before the try. That way the catch can reply under the same ID. An empty MessageData gets CommunicationRecePackError. So does any exception in the synchronous part, such as the cast of MessageData[0] to int failing. An ID that isn't in the in-memory tree gets MBP0000_0001_PersonnelIDError. The other personnel handlers are moving to YKTMessageID.SDK_0x0001000C/D/F and to the codes MsgError, PersonnelNoExist, OK and DBError. This handler has to follow so the whole family speaks one vocabulary.

I'll keep the structure exactly as it is and only swap the constants. commMsgID becomes YKTMessageID.SDK_0x0001000E, which matches the 0x0000000E suffix in the log text. It no longer needs an int cast, since YKTMessageID is probably already int constants; I still need to confirm that. Empty payloads and exceptions map to MsgError, and an unknown person maps to PersonnelNoExist. I'll also update the comment that names the error the catch sends. I'm not changing the log message string or the Chinese trailing comments, because they describe the meaning, not the constant. I'm also leaving out any finer split of exception types. Every exception still becomes a packet error, as the sibling handlers do.

Other replies in this file, such as success or failure codes in the asynchronous delete path, probably still use old names outside these hunks. I need to check them and move them onto OK or DBError to match the read-card-ID handler. Tests should check three things: an empty MessageData returns MsgError under SDK_0x0001000E, a non-int first element also returns MsgError under that ID, and an ID missing from PersonnelTree returns PersonnelNoExist. Each reply should echo the request's OrderID.